Socket clients are tracked by a value named as a "client index", but it serves as a per-client identifier. The server event arguments, the socket-backed serial device and the main form's connect and disconnect handling should consistently call it a client id, so nobody mistakes it for a list position.

Today SocketServer raises ClientStatusArgs carrying clientIndex. The form creates a SerialDeviceSocket with it on NEW_CLIENT and finds the matching connection by it on CLIENT_LOST. Each SerialDeviceSocket subscribes to the shared ClientStatusEvent, keeps only NEW_DATA_FROM_CLIENT events whose value matches its own, and passes the same value to GetClientIp, GetClientPort and Send. The code's comment already calls this a client id. If someone reads "index" as a list slot, they could assume it shifts when another client drops, and then look devices up the wrong way.

I'll rename it to clientId throughout: the args field, the constructor parameter, NotifyClientStatusEvent, the device property and the form's lookups. Behaviour stays the same. How the server itself assigns and stores these values still needs a look, to confirm they stay stable for a client's lifetime. A test should check that, after one client disconnects, data and CLIENT_LOST for the remaining client still reach the right device.